The list helper that DataBean and several wrapper classes call for sorting, binary-search lookup, copying and removal from their cached lists now lives under a different class name. Code that still uses the old name no longer builds. DataBean and the related callers need to use the current helper, with sorting and lookup behaving exactly as before, so the project compiles again.

DataBean sorts pqrsDefaultCollList with PqrsPresetCollection.CompareUniqueName(). It then looks up each parsed uniqueName with SearchList_GetFirstMatching, passing that same comparer. The lookup is only correct because the sort and the search share one comparer. Both calls still go through NORMETOList, which probably no longer resolves, since the helper now goes by ValneVo. My plan is to point both calls at ValneVo and keep the arguments and the comparer exactly as they are. The update rule should not change: update when no static row matches, when the stored date is strictly older than the file date, or when forced. Equal dates do not update.

The file also has `using Helpers;` and `using Buffers;`. These look unused, and they may fail to resolve, so I'll drop them. Before that I still need to confirm nothing else in the file depends on them. The same rename has to reach the other callers: the DirectMail column list, the diagnostic study, device, implantable device and intervention wrappers, plus any remaining use of NORMETOList.

A build is the main check. Beyond that, a test should show that a file default whose name is already stored is found. It should be skipped when the dates are equal, and updated when the stored date is older.